The generated interop wrappers read native values through a redundant double cast. Examples are `*(double*)(void*)intPtr` and `*(uint*)(void*)IL2CPP.il2cpp_object_unbox(...)`. The extra `(void*)` step does nothing. It clutters every field getter and every unboxed return, and it makes the accessors harder to scan and review next to the neighbouring wrapper files, which are being tidied the same way. The wanted result is that each accessor in this file reads its value with a single direct pointer cast. Behaviour, types and semantics must stay exactly as they are.

Today every field getter in this class (UpdateLoop, Gain, Threshold, Offset, Scale, Capacity, Count) does the same thing. It computes an `IntPtr` from the object pointer plus `il2cpp_field_get_offset`, casts it to `void*`, then casts that to the target pointer type and dereferences it. The method-backed getters (InitialDelay, RepeatDelay, SampleInterval, BufferSize, MaxRetries, Sensitivity, Smoothing) use the same pattern. Each one invokes the native getter through `il2cpp_runtime_invoke`, checks the exception, unboxes the result with `il2cpp_object_unbox`, and then goes through `(void*)` before the typed cast.

The `(void*)` hop is pure noise. C# in an unsafe context allows an explicit conversion from `IntPtr` straight to any pointer type, so `(double*)intPtr` compiles and produces the same value as `(double*)(void*)intPtr`. The same holds for the unboxed return, which is probably also an `IntPtr`; I should confirm that its declared return type allows the direct cast. Either way, the compiled code should stay identical.

I considered two other options. One is to wrap reads in a helper, or to use `Marshal.PtrToStructure` / `Unsafe.Read`. That would change how reads happen and would add an abstraction this generated-style code doesn't use elsewhere. The other is to go the opposite direction, as in the other ReInput files, where the `(byte*)` arithmetic is done inline and the intermediate `IntPtr` disappears. That is a larger restructuring. Here I only want to drop the redundant cast and leave each accessor's shape as it is: the `intPtr` local, the offset computation, and the invoke and exception handling. That keeps the change mechanical and easy to verify by eye.

On edge cases, the width of each read is decided entirely by the final pointer type, and that doesn't change. The comment on UpdateLoop still holds: the managed `UpdateLoopType` must match the native field's size, because the enum is read in place. The unbox path still assumes the native return type is exactly double, uint or float, as each wrapper's name suggests. The setters are untouched. Their existing comment about writes not triggering notification stays accurate. I should not touch the `(void**)parameters` casts on the invoke arguments either. `parameters` is an `IntPtr*`, and `il2cpp_runtime_invoke` probably takes `void**`, so that cast is doing real work here. In the ReInput files, a plain `null` replaces `(void**)null` only where the literal is passed directly.

Other wrapper files follow the same cleanup. ReInput's nested classes drop `(void*)` on unboxed bool and int returns, drop `(Il2CppObjectBase)this` casts, and in a couple of places pass `null` directly instead of `(void**)null`. This file needs only the `(void*)` removals. I should still grep the rest of the project for any remaining `(void*)IL2CPP.il2cpp_object_unbox` or `(void*)intPtr` occurrences so the style ends up consistent.

For testing, the useful check is round-trip equality against the native object. Set Gain, Threshold, Offset and Scale through their setters and read them back. Do the same for Capacity and Count. Assert that UpdateLoop returns the enum value the native side holds. For the method-backed properties, compare the managed getters against values known from the native instance. Float and double values should be bit-exact, and uint values above int.MaxValue should come through unchanged. Beyond that, the build succeeding with no new warnings is the main signal, since the cast removal cannot change semantics.